The aggregate classes in FlexCel.Core still build on the old JsonReader base and its member names, while the rest of the project is moving to a reworked base contract. QualifiedType, the maximum variant with the first base flag set, has to follow that contract like its sibling aggregates. Otherwise it no longer compiles, or it drifts out of line with them, and the shared aggregation code stops working for it.

QualifiedType derives from JsonReader. It passes theCount, guidbytes and ftpsite to the base with 0, true and false. It overrides StartAttaching to keep the larger value, and it always takes the first one. It overrides PrimitiveType so that the base call always gets SharpGridView.Consecutive cast to GetQuery, whatever target the caller passes. The base is moving to PropertyKey, so the signatures change with it. The constructor now takes TracedNode and AuthorityFake. The per-value hook becomes Start4 with a BoxedCast target, and the entry point becomes AddSubscriber, with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher parameters.

I am doing a straight rename and retype, not a redesign. The behaviour has to stay exactly the same: the same constructor flags, the same "first || d > res" rule, and the same fixed Consecutive target, now cast to BoxedCast. EditTextBox, UnixUtils, OAuthViewModel, Indirection, ActionHandlers and CommentsSample get the same treatment, and other callers probably need a look too. A test should check that an all-negative sequence returns its largest value and not the starting res. It should also check that the caller's targetParent is still ignored.